After restoring a run from the Andrica snapshot file, the first gap the search reports is wrong. It is computed against the square root of the prime from before the restore, not the restored prime. Resumed runs should produce the same gap values as an unbroken run, so the result file and maxima stay trustworthy after a restart.

In the main loop, `ReadSnapShot()` runs when `flagReadSnapShot` is set and restores state such as `p2`, the `q1` array and `timeD`. The loop probably keeps the square root of the previous prime in `temp` and reuses it for the next gap instead of recomputing it. The restore does not touch `temp`, so the first `d1` after a restore mixes the new `p1` with a stale root. The fix is to set `temp = Math.Sqrt(p2)` right after `ReadSnapShot()` in the same branch. That keeps the correction next to the restore instead of adding a square root to every iteration, which would defeat the caching. Anything else cached across iterations may need the same look.

The existing snapshot round-trip test needs to check the first gap after restore, not just that `Pi` grows. I start with `jLim: "2"` so that, according to the comment I am adding, a batch is two primes. I hook `labelStatus.TextChanged` to set `flagPause` so the run stops again after one batch, and I accept the dialog with `Answer(DialogResult.OK)`. The test then asserts that `d1` equals `(q - p) / (Math.Sqrt(q) + Math.Sqrt(p))` to 15 decimal places, where `p` is the saved prime from `saved[5]` and `q` is the current `p1`.